Reading attributes from XML nodes is verbose: every deserializer, including the many Pagos 2.0 mappers now being written, must pass the node into the attribute utility by hand. I want to read an optional or required string attribute directly from an XmlNode instead. Existing static calls must keep working.

Today XMLDocumentUtil is a plain public class whose static isAttributeOptional and isAttributeRequired take an XmlNode and an attribute name. A missing optional attribute returns an empty string. A missing required attribute throws, and an empty value comes back as is. Every caller repeats the pattern XMLDocumentUtil.isAttributeRequired(node, "Name"), and the Pagos 2.0 deserializers for DoctoRelacionado, RetencionP, RetencionDR and TrasladoDR add at least eight more such calls. I plan to make the class static and mark the node parameter with this, so both methods become extension methods on XmlNode. I prefer this to a wrapper type or a new helper, because the existing static call form still compiles unchanged. Callers can move over gradually or never.

Making the class static means every member has to be static, and nothing anywhere can create an XMLDocumentUtil instance. I still need to check the rest of the class and the callers for that before the build. The behaviour stays the same, including when the node is null, since an extension call just passes null through. I am leaving the double readers as they are for now. A test should check that the extension form and the static form give the same results: an empty string for a missing optional attribute, the raw empty value for a present but empty required attribute, and an exception for a missing required one.